The register builder produces wrong data or crashes on some cases. When a later service takes over as the key service, the outcome carried from an earlier service stays with it, so RSLT and ISHOD can describe a service that is no longer the key one. Services with no start or end date break the case period. Performer posts with no worker, speciality or profile throw. The referring-doctor field NAZ_IDDOKT is filled with a speciality code where a doctor identifier (SNILS) belongs. Exported registers should carry consistent, correctly sourced values and not fail on incomplete staff or date records.

The service loop tracks the key service in `luch` and carries `dvStar` and `drStar` alongside it. These feed RSLT and ISHOD later. When a research service wins the key slot, the code sets `luch` and `drStar` but leaves `dvStar` as it was. A procedure that wins the slot (matching `codeUsl1_1` and having a later `DATE_OUT`) sets only `luch`, and the comment says so. In both cases the values left over belong to whatever service held the slot before. So the case result can be built from a service that is no longer the key one.

I want `luch`, `dvStar` and `drStar` to always refer to the same service. In the research branch I will clear `dvStar` when I assign `drStar`. In the procedure branch I will clear both. I will also reword the comment there so it describes what the branch does. I am not trying to invent an outcome for procedures here. I only want to stop earlier data leaking in. What RSLT and ISHOD become after the key service is a procedure should probably get a separate look.

The case period widens `dtIn` and `dtOut` from every service that was not performed earlier. It reads `DATE_IN.Value` and `DATE_OUT.Value` directly. A service with a null date either throws or feeds in a meaningless value, depending on how the value wrapper behaves. I will skip a null bound on each side independently. That way a service with only a start date still counts toward `dtIn`.

The staff fields have the same problem. `PerformerPost.Worker`, `V021Speciality` and `V002Profile` are dereferenced before their `IsNull` checks. A post with no linked worker, speciality or profile throws while filling `CODE_MD`, `PRVS` or `PROFIL`. Guarding each reference alongside its id check keeps the fields optional, as the existing `IsNull` tests already intend.

NAZ_IDDOKT is filled from `oi.Post.V021Speciality.Id`. That is a speciality code, but the field identifies the referring doctor. The same code already uses `Worker.Snils` for `CODE_MD`, so I will take the SNILS from `oi.Post.Worker` under the same null guard. It is worth checking whether other NAZ fields or the register schema expect a particular SNILS format.

Tests should pin down several cases:
- A research service that replaces an earlier key service must not keep that service's `dvStar`.
- A procedure that becomes the key service must leave both values null.
- Services with a null DATE_IN or DATE_OUT must not move the case period on that side.
- Performer posts missing a worker, speciality or profile must export with those fields empty and without an exception.
- NAZ_IDDOKT must hold the worker's SNILS, and stay empty when the worker or SNILS is absent.